Connecting a connector's start or end to another shape does not attach it to that shape. The connectedShape argument is ignored. Both ends of a connector should glue to the shape the caller passes, at the given connection site, so drawn connectors stay attached when shapes move.

Right now ConnectorFormatBeginConnect and ConnectorFormatEndConnect save undo state and then call BeginConnect and EndConnect on _shape.ConnectorFormat. They pass an `out var _` discard where the target shape belongs. The connectedShape parameter is never read, so the interop call gets no real target. It either fails or connects to nothing useful. I will pass the caller's shape instead, by casting connectedShape.Shape to the interop Shape type. Wrapping or looking up the shape some other way seems unneeded, because the IOfficeShape wrapper already exposes the underlying COM object through its Shape property.

The cast assumes that every IOfficeShape handed in is backed by an interop Shape. If another implementation returns something else, the cast throws, so I still need to check the other implementers. A null connectedShape would also throw. UndoService.SaveState is still called first. Tests should check that after each call the connector's begin or end connected shape is the passed shape, at the requested connection site.